IndexOf with a start index, and with a start index plus a count, gives results in SQL that differ from in-memory .NET. It searches the wrong operand, and it returns a position relative to the substring instead of the whole string. Queries that use these overloads silently return wrong numbers. They should match LINQ-to-objects.

Today the IndexOf translation wraps methodExpression.Arguments[0] in an Edm Substring that starts at start+1, and for the count overload it wraps it again in Substring(…, 1, count). But Arguments[0] is the value being searched for, and the searched text sits in Arguments[1]. So the needle gets truncated, not the text. On top of that, the result is only shifted by minus one, so even with the right operand the position would count from the start of the substring. The existing comment admits that.

I'll move both wraps, and the size copy, to Arguments[1]. When startPositionArgument is set, I'll turn the result into a CASE: a raw function result of 0 maps to -1, and otherwise the result is (pos - 1) + start. I can't simply add start to the value that's already shifted, because not-found would then become start - 1 instead of -1. The test adds IndexOf cases with a start, with a start and count, and one likely not found, all compared against in-memory results.